The overloads of SANTEI_CK that take a double TEN, and of SANTEI_CK_STAEND that take UInt64 start and end values, give wrong results today. The LOGIC array gets its zero inserted twice before it is evaluated. These overloads should behave exactly like their int counterparts.

The double-TEN overload of SANTEI_CK and the UInt64 overload of SANTEI_CK_STAEND both run LOGIC through InsertZeroUint. Each then forwards to its int overload, and according to the existing comments that overload applies InsertZeroUint again. The array reaching the check therefore carries an extra leading element. The conditions are shifted, and the result differs from calling the int overload directly with the same LOGIC. The fix is to stop transforming LOGIC in these wrappers and pass it through untouched. They keep only their numeric casts: TEN to int, and STA_C and END_C to int.

I could instead skip the insertion in the int overloads. But those are the shared entry points that other callers probably rely on, so the wrappers are the place to change. I should check that no other wrapper in this class, such as SANTEI_CK_WITH_BYOUINNO, pre-inserts before delegating in the same way. A test should call the wrapper and the int overload with identical arguments and assert that both return the same value.